Fatal Serilog events forwarded to the plugin host log currently land at warning level, as if they were minor issues, while only Error-level events reach the host's error log. Fatal events, with or without an exception, should be reported as errors too, so that the most severe failures are not understated.

Right now the sink renders the message with the format provider and then checks `logEvent.Level == LogEventLevel.Error`. There is one branch for when an exception is attached, which passes it to `PluginContext.Log.Error` separately, and one branch without it. Fatal, Debug and Verbose drop to Warn. Fatal ranks above Error, so it fails the equality test. A fatal event, even one carrying an exception, ends up as a warning, and that is backwards. The code comment even states this outright.

Since Fatal is the only level above Error, switching both checks to `>= LogEventLevel.Error` picks it up. That is cleaner than adding a separate Fatal test to each branch. The exception still goes through the two-argument `Error` call, so fatal exceptions keep their details. Debug and Verbose stay on the fall-through to Warn, and the comment needs updating to match. For tests, the level-routing case for Fatal should now expect "ERROR". The exception test should run for both Error and Fatal, and check that the message is followed by the exception text.